DoggosWalkingSpriteScript's Update turns the camera bearing into degrees with a bare 57.29578 literal, and that needs a comment to explain it. It also casts an int to float before Mathf.Sign when no cast is needed. The code should be clearer to read, and the sprite's facing behaviour must stay exactly the same.

Update takes Mathf.Atan2 of the camera-minus-body offset on the XZ plane and multiplies it by 57.29578f. The comment's first sentence is there only to say that the number converts radians to degrees. Mathf.Rad2Deg gives the same conversion by name, so the number and that part of the comment can both go. The comment should still say that the bearing is brought into 0 to 360 before the body's yaw is added. In the wrap loop, `(float)this.angle` is redundant because an int converts to float implicitly for Mathf.Sign, so I can drop that cast. The outer `(int)` cast has to stay, because the product is a float.

This is cleanup only. angleF is still corrected by adding 360 when it is negative. The while loop still runs until angle is in the range 0 to 15, including the case where several passes are needed. A test should check that sector selection and the chosen trigger are the same as before for sample camera positions around the body, including bearings near 0 and 360.